Callers working with furigana strings have to write helper-style static calls and always state whether furigana is shown, even though showing it is the usual case. Splitting a furigana string into readings should read like a method on the string. Formatting should default to showing furigana.

SplitIntoReadings is a plain static method taking a string. Every caller writes the class name and passes the string in. FormatAllFurigana demands the show flag on every call, though the common path is show, and the method only branches to HideFurigana when show is false. Making furiganaStr a `this` parameter fits how the project is moving: GetUniquePermutations is being turned into a string extension too, and there is a new set of char and string extensions for Japanese text. Defaulting show to true removes the noise without changing the behaviour of any existing call that passes the flag explicitly.

Neither change alters behaviour. The containing class probably needs to be a non-generic static class for the extension to compile, so that needs a look. Existing static calls keep working. Call sites can optionally switch to str.SplitIntoReadings() and drop a literal true. A test should check that the extension form and FormatAllFurigana(str) give the same results as the old explicit calls.